When a DateTimePicker wizard field is re-enabled, its value goes back into the action queue in a different form than every other path stores it. It should be queued as yyyy-MM-dd, or empty when the picker is unchecked, so downstream consumers see one format.

Today, when the picker's Enabled state turns on, the handler calls AddOrUpdateWizardAction with thisControl.Value.ToString under InvariantCulture, for both the value and the displayed text. That yields the full invariant date-and-time string and ignores Checked entirely. An unchecked picker therefore still pushes a date. The comment I'm adding records that the other paths store yyyy-MM-dd, or empty when unchecked; probably the ValueChanged/CheckedChanged handlers, which I should re-confirm. So the re-enable path is the odd one out. I'll compute one string, formatted "yyyy-MM-dd" with InvariantCulture when Checked, otherwise string.Empty, and pass it in both places the raw value went, so they can't diverge. The disabled branch stays as is.

For the test, set Checked and a Value, then toggle Enabled off and on. The queued action for that option should hold "1985-02-01" rather than a time-bearing string. An unchecked-then-re-enabled case should give an empty value.